The bad-guy spawner's count of live enemies drifts from the number actually walking around. Bears never adjust it when they disappear or when a new bear is summoned. The count should always match the enemies present, so spawning stays correctly limited.

In BearController, once two seconds have passed since timedown, the bear clears the character's tmpignore and destroys itself. It never tells BadGuysInstaniate that it has gone. The method that summons a replacement bear, offset 1000 along x, doesn't register the newcomer either. So CurBadGuys drifts away from the number of bears that are really alive. BadGuyController in the town level has the same gaps. It also decrements early, when the enemy is tazzed, which means a single enemy is counted out before it is actually destroyed. I'll move its decrement to the point of destruction and add an increment after each clone.

For bears I'll follow the same rule: decrement right before Destroy, increment right after OT.CreateObject. Tying the count to the object's real lifetime avoids double-counting whatever path leads to defeat. A test should play through the forest and town levels, by shooting, landing on and running into enemies. Afterwards CurBadGuys should equal the number of live BearController or BadGuyController objects.